In the layer code that builds character-based point sets, the `PointSet` calls pass `point` through an explicit `(GenericDataPoint[])` cast. This happens in two near-identical places. The cast adds noise and does not need to be there. It should go, and the point sets should be built exactly as they are today.

In both code paths, after each `point[z]` is offset by half the character's size on X and Y, a `PointSet` is built from `point`, `sca.CharacterFont` and `character`. The argument is written as `(GenericDataPoint[]) point`. That is redundant if `point` is already typed as a `GenericDataPoint[]`, and I probably should confirm its declaration before relying on that. If `point` were some derived array type, array covariance would still let it bind to the same constructor. So dropping the cast should change neither overload resolution nor behaviour.

I'm leaving the surrounding logic alone, including the offset arithmetic and the `fillColor` assignment from `colorModel.getFillColor`. I'm only removing the cast at both sites. I'll also check whether other `PointSet` overloads could now become a better match. If one could, I'd keep the cast. A test only needs to confirm that the character-based point sets keep the same positions and fill colors as before.